The shared framework code still lives under the old `TimberDimensions.Framework` namespaces, even though it now serves the wider TimberFrame codebase. Every type should sit under `TimberFrame.Framework` instead, so the names match the product and consumers reference one consistent root.

`ComponentContext`, a static class in this file, is declared in `TimberDimensions.Framework.BaseFramework.Controls.SaveLoadControls`. It imports `BaseExtensions`, `BaseFramework.Interfaces` and `BaseFramework.ExternalDatabase` under that same old root. A type alias or a shim namespace would leave two names in use, so I'm not doing that. The cleaner move is to rename the root segment everywhere in one pass and keep the sub-namespace structure (`BaseFramework.Controls.SaveLoadControls` and so on) exactly as it is. That way only the first segment changes and type lookup stays the same.

This affects more than this one file. Sibling save/load controls, the dialog controls, and both `ExtendComponent` classes need their namespaces and usings changed together. The files mix block-scoped and file-scoped namespace declarations, and each keeps its own style. XAML `x:Class` attributes and `clr-namespace` mappings for the partial button classes probably need the same rename, or the generated code won't match. Serialized type names in the JSON files still need a look. The check is a clean build with no references to `TimberDimensions` left.